The missing-sample marker 32700 is written out as a bare literal in the reflex data handler, and the same literal appears in other sample-parsing handlers. The marker should be defined in one place with a clear meaning. That way readers see what it is, and the handlers cannot drift apart.

Event_ReflexData reads five samples per event. Each one has a UInt16 time, an Int16 impedance and an Int16 tymp pressure, and the pressure is thrown away. Any sample whose impedance equals 32700 is skipped, so no admittance is computed for it. The other handlers that parse impedance samples test against the same 32700 literal. Nothing ties these copies together, and the number says nothing about its purpose. One of the handlers even comments on it as a calibration settling artifact.

I'll replace the literal in each comparison with a named NoData value and reword the comments to use that name. The impedance / 1000.0 conversion and the off-point logic stay as they are. If NoData is not declared yet in a scope these handlers share, I have to add it. It needs to be a short-compatible constant equal to 32700, so each comparison behaves exactly as before. A test should send an event where some impedance samples are 32700 and check that those produce no measurement while their neighbours still do.